When a buff is finished and has also run past its duration in the same frame, BuffManager.Update queues it for release twice. As a result its Destroy runs twice, which can repeat its cleanup side effects. Each expiring buff should be released exactly once per update.

Right now Update walks _buffLst and runs two independent checks on each buff. The first is the done check, which adds the buff to _tempLst. The second is the timeout check: it compares Time.time against _surviveTime plus _persistTime and also adds to _tempLst. A buff that meets both conditions goes into _tempLst twice. The release pass then calls Destroy on it twice, while Remove does nothing on the second call. A negative _persistTime makes the timeout fire on the next update, which makes the double case easy to hit.

The simplest fix is to make the timeout check an else-if of the done check, since either condition alone is enough to release the buff. I could instead skip duplicates with a Contains check on _tempLst, but that adds a scan per buff. The doc comment that describes the double-add also needs updating. A test should build a buff that is both done and timed out, run one Update, and assert that Destroy was called once.